The update prompt for a newer server version appears only when the app is started fresh. Users who only send the app to the background and open it again never see it, so they stay on old versions. The check should also run on resume.

Right now the test ANewerServerVersionPromptsToUpdate first lets a signed-in start store versioncode 1. It then bumps the seeded server version to 2 and calls phone.Restart(), which relaunches the app as if the process had been killed. So only the cold-start path is exercised. Probably the app itself only checks the version at startup, which is why users who keep it in memory never get the "Nova versão" prompt. The app-side change belongs in other files and still needs a look there.

In the test I am switching the first prompt check to a resume. The Phone helper needs a Resume method that moves the current activity's task to the back and brings it to the front again. Returning Phone lets the call chain like the others. I keep the later Restart calls because they cover the start path. The test should pin down several things. Resuming with a newer server version shows "Nova versão". "Fechar" closes the app. The stored version stays old, so the next start prompts again.